The total title attribute bonus is wrong. Expired titles still contribute their wear attributes. Worn, live titles never add their wear bonus. Live titles should count their active attributes, plus wear attributes only for the title actually worn. Expired titles should contribute nothing.

Right now the loop over mTitleInfos branches on CheckOutTime. An unexpired title adds GetActiveAttributeList to the map. An expired title falls into the else branch and adds GetWearAttributeList. The comment even describes that as intended. So an expired title still boosts stats, and the wear bonus of a live title the player has on is never counted at all. The wear list ended up in the wrong branch.

I'll drop the else branch completely. Inside the unexpired branch I'll add the wear list only when CheckWear(data.Key) holds. That keeps the wear bonus to a single title and keeps it gated on not being expired. I also need to correct the comment. A test should set up one live worn title and one expired title, each with a distinct attribute. Then GetAllAdditionAttrs should return a single entry, holding the live title's attribute with its value. The expired title's attribute must not appear.